One of the pneumatic component variants, type 16, is drawn without a state-dependent pen, so it never shows whether it is unknown, off or on. Separately, a connection line on a valve symbol lights up in the "true" colour when the element is off. Both should reflect the real state.

In the drawing switch of asi_miscpneu, cases 8, 9 and 10 share a block that picks unknowpen, falsepen or truepen from D.etat1___ (-1, 0, otherwise). Type 16 is not among those labels, so it never takes that state-based coloring. It is drawn the same way as those variants, so the fix is to add it as another case label on the shared block rather than copy the block. Type 16 then also picks up whatever sub-branches inside the block depend on the type, which still needs a look.

Further down, after the ellipse at (20,5)-(50,35), the line from (0,20) to (20,20) uses truepen when etat1___ == 0. That is inverted. It should be truepen only when etat1___ > 0. Unknown (-1) and off (0) then both fall to falsepen. Tests should render types 8 to 10 and 16 in all three states and check the pen used for that line and the symbol.